When the ini file names a database path that no longer exists, nothing guarantees how the main window behaves. Opening it should simply fail: the key and count fields stay empty, and no new, empty database file is quietly created at that path.

App.Start(True) probably prepares a database and writes its location into App.Ini, and frmmain reads that location when it opens. I need to check how frmmain opens the located file, because the risk is a connection call that creates the file when it is missing. That would leave the user on an empty database without noticing. The test I'm adding starts the app and disposes it, then rewrites App.Ini to point at App.Database with ".gone" appended, followed by a line feed. Using a fresh sibling path is simpler than deleting the real database, and it leaves the fixture alone. After that it shows Forms.frmmain.

The test checks two things. First, txtkey and txtcount together are empty, so nothing was loaded. Second, the missing path still does not exist afterwards. If opening the path currently creates the file, the opening code has to change as well. Separately, the GUI exit tests run xdotool. I'm running it through "timeout" with a limit of 30, so a hung window cannot stall the whole suite.